When both a knowledge ID and a knowledge code are supplied, the knowledge list ignores one of them. Also, on the first page (no page given), the filters are not applied at all. Results should honour every filter supplied, including on the first-page call.

Right now each filter branch assigns to Where instead of appending to it. So if hidKnowID and hidKnowCode are both present, the KnowCode clause overwrites the KnowID clause. Any condition Where held before these branches is also thrown away. On top of that, the branch with no "page" column calls GetList with sql.ToString() rather than Where, so that first call ignores the filters built just above. I switch both assignments to += so the clauses stack. I pass Where to the no-page GetList call as well. Where probably starts out as an empty string or a base condition. That base still needs a check so the leading " And " fits what GetList expects.

I also need to check that the else branch, the paged one, already passes Where and not sql. A test should cover three things. With both hidKnowID and hidKnowCode set, only rows matching both come back. With neither set, the unfiltered list comes back. With no page column, the filters are still applied.